The nearby-enemy score gives Eaters their 0.8 weight by borrowing an unrelated constant, `MixGain`. Anyone retuning `MixGain` would quietly change how much a nearby Eater counts. The Eater weight should stay at 0.8 and be set independently of that constant.

The loop over `Enemy.All` skips dead or inactive enemies. For each remaining enemy it adds `Mathf.InverseLerp(24f, 4f, d)` times a weight to `nearby`. Other kinds use a literal 0.48, but Eaters use `MixGain`. The comment admits this is reuse, so `MixGain` presumably equals 0.8 today and the result is right only by coincidence. Its name suggests it probably belongs to mixing, not threat weighting. I will write the Eater weight as a literal 0.8 beside the 0.48 and fix the comment. I could add a new named constant, but the sibling weight is already a literal, and one local number is easier to read. Behaviour stays the same as long as `MixGain` is 0.8 now, which I should confirm.

Other spots had the same kind of borrowing: the Eater spawn distance used `TideTotal`, and the swell amplitude used `Beat`. Those already have their own literals. A test should pin down three cases. An Eater 14 units away adds 0.4, since the interpolation gives 0.5 and 0.5 × 0.8 = 0.4. An Eater within 4 units adds 0.8. An Eater beyond 24 units adds nothing. Changing `MixGain` should leave all three results unchanged.